The method that expands organism entries into a flat list of species uses six local helper functions. They are named localFindSpecies and localFindSpecies1 through localFindSpecies5. Each one looks up a different classification level: organism type, group, sub-group, species, common commensal, or genus. The numbered names give no hint of which level each handles, so a reader has to open every helper to see which branch of the switch expands what. The helpers should be named for the level they resolve. Behaviour must not change. A sibling method with the same helper set should be brought in line too.

Today the expansion method defines six local functions. Each reads the current entry at organisms[x] and sets a level string. It passes the values to FindSpecies by reference and stores the results back on the entry before returning the species string. The first helper uses the entry's TypeString with level "ORGTYPE". The other five use the entry's Code with "GROUP", "SUB_GROUP", "SPECIES", "COMMON_COMMENSAL" and "GENUS" in that order. Every caller splits the result on a tab and adds the pieces to stringList. The comment above the helpers already warns that the caller's array can change, because the values come back by reference.

The problem is only about names. The helpers are called localFindSpecies, localFindSpecies1 and so on. The suffix number is just declaration order and has no link to the level string inside the body. At the call sites the condition is a long chain of TorroTec.OrganismGroups codes, or a switch over literal codes such as "SGM", "ECO", "BSB" or "CMS". Nothing there shows which level is being resolved. For example, a reader cannot tell that "CMS" goes to the common-commensal lookup without opening localFindSpecies4.

I will name each helper after the level it passes: localFindSpeciesOrgType, localFindSpeciesGroup, localFindSpeciesSubGroup, localFindSpeciesSpecies, localFindSpeciesCommonCommensal and localFindSpeciesGenus. localFindSpeciesSpecies reads awkwardly, but it keeps the pattern uniform, and a shorter form would break the link to "SPECIES". The code also suggests another route: fold the six into one local function that takes the level as a parameter. I am not doing that here. The ORGTYPE helper reads TypeString and the others read Code, so one function would need a second parameter or a branch, which goes beyond a rename. Each helper also writes back to the entry through the ref arguments. Merging them would change that write-back path and put the array side effect the comment warns about at risk. A pure rename keeps bodies, level strings and side effects exactly as they are.

All the edge cases stay where they are. In the default branch, a code whose NullSafeLowerInvariant form differs from the original is treated as a genus and expanded. An all-lower-case code is added to stringList unchanged. Only the helper name in the genus call changes. Null codes still go through the same ?? "" comparisons. The tab split with Conversions.ToChar("\t") is untouched.

The change also reaches a sibling method elsewhere that works on Globals.s_analysisOrganisms[localI]. It defines the same six helpers with the same numbered names and the same level strings. I will rename those in the same way so both places use one vocabulary. That includes every call site in its switch, such as the OrgType branch for the organism-group codes and the Group branch for "XXX" and its neighbours. These are local functions, so nothing outside their enclosing methods can refer to them. Still, I should search the project for any leftover localFindSpecies1 through localFindSpecies5 references. I should also confirm that every group branch in that sibling switch got the new name.

No behaviour changes, so a test should confirm that outputs stay the same. For a fixed array of organism entries, the test should cover one organism-group code, one code from each explicit switch group, a mixed-case genus code, and an all-lower-case species code. The flattened string list should match what the method produces now. The test should also check that the entries' Code and TypeString fields end up with the same values after the call, since the by-reference write-back is the easiest thing to break by accident.